The client session code refers to movement modes that the movement mode enum does not define, such as Crouch, Dive, Ladder, Mantle and Plane, so the client does not build. Make the reconciliation checks and the demo spectate candidate filter use the mode names that actually exist. Replay and correction counting should still cover the on-foot, swimming, air and traversal modes, and players riding the plane should stay out of the spectate list. Both matter for prediction and for demo playback.

The reconciliation step replays pending inputs through PlayerMovement.Simulate only when the server's mode is in a fixed set. The correction counter uses the same set, and it only counts an error when the predicted and server modes match and the error is over 0.01. Both sets name Crouch, Dive, Ladder and Mantle. The demo spectate filter excludes MoveMode.Plane. The server code now uses names like Walk, Swim, Freefall, Parachute, InPlane, Spectate and Driving. So these references probably no longer resolve, and this code fails to compile.

I am mapping each mode to the name that exists rather than adding aliases to the enum. Aliases would keep two names for one thing. The replay set becomes Walk, Swim, Freefall, Parachute, Zipline and Vault, and Vault takes the place of Mantle. Crouch, Dive and Ladder have no separate counterpart that I can use, so I drop them. Crouching and diving are probably states inside Walk and Swim now, but I still need to check that, and check that there is no ladder mode. If one of those modes does exist, leaving it out would stop replay in it. The server state would then be taken as is, with pending inputs kept, which is safe but visibly snappier. The correction set must stay identical to the replay set so the counter matches what gets replayed. In the spectate filter, Plane becomes InPlane, and Dead and Spectate stay as they are.

A test should check that pending inputs are replayed in Walk, Swim, Freefall, Parachute, Zipline and Vault, and not in InPlane or Dead. It should check that Corrections only rises on a same-mode error over 1 cm. It should also check that demo spectate candidates leave out InPlane players and anyone on team -2.